The header on the schedule tab bar screen, like several other tab bar and settings screens, does not take its back and calendar-export button icons from the view model. It shows whatever icons are fixed in the layout. The view model should decide which images appear, so screens can change or theme them without layout edits.

Right now the schedule tab bar activity binds only the click commands on the header's two buttons. NavigationLeftImageButton runs BackCommand and NavigationFirstRightImageButton runs ExportToCalendarCommand. The icons themselves are never bound, so they are probably fixed in the layout or set by the header's own defaults. I'll add two bindings on the header view itself: LeftImageButtonResource from ImageResourceBack, and FirstRightImageButtonResource from ImageResourceCalendar. Binding these on the header, not on the button objects, follows the pattern the other tab bar and settings activities use. The other tab bar screens that bind a first right button bind ImageResourceHelp for it, but this one needs the calendar icon.

The view model has to expose ImageResourceBack and ImageResourceCalendar. I still need to check whether a base view model supplies the back one, and the header needs the two resource properties as bindable targets. The divider binding is untouched. A test should confirm both icons show and follow changes in the view model, and that the click commands still fire.